The mesh editing code in the main form is hard to read. Local variables and parameters have vague names such as str, t and @out. Loops step with "i += 1" or "i += -1". An empty-input check on the rename dialogs goes through a compare helper when a plain empty-string test would do. A tab check carries a redundant cast, and a local is reset to null just before it goes out of scope. I want this code in ordinary, readable C#, in line with the light, dockpath and engine-burn pages being tidied alongside it. Nothing the user sees should change.

The goblin mesh and UI mesh handlers in this form work correctly, but they read awkwardly. Two loops that generate unique names keep the candidate in a variable called str. The import helper _PrepareSimpleMeshAfterImport names its destination parameter @out, an escaped keyword that hides what the mesh is for. The for loops step with "i += 1", and the backwards loop that strips non-triangle primitive groups steps with "i += -1". The rename loops call Operators.CompareString(inputValue, "", false) == 0 to spot a cancelled or empty InputBox. tabUI_Enter compares tabMain.Tag against (object)tabMain. The simple-mesh import sets newMesh = null right after newMesh.RemoveAll(). The lights, dockpaths and engine-burn pages are getting the same treatment, so this file should match them.

The renames are straightforward. The generated candidate becomes name in the goblin and UI mesh add loops, which matches the dockpath add handler. The per-item display string in tabUI_Enter becomes label. The @out parameter becomes target, because it is the mesh being overwritten, either by RemoveAll and a rebuilt single LineList part in the wireframe branch or by m.CopyTo in the solid branch. The only caller passes m_HOD.SimpleMeshes[cstUIMeshes.SelectedIndex] positionally, so renaming the parameter does not affect it.

For the empty-input test, string.IsNullOrEmpty fits better than swapping in string.Compare or ==. The VB-style CompareString treats null and "" as equal, so IsNullOrEmpty keeps that meaning: a null from the InputBox still takes the early return, just as it did before. Plain == "" would let a null through. The loops change from "+= 1" to ++ and from "+= -1" to --, and I leave the "<= Count - 1" bounds exactly as they are so the iteration range does not move. The backward walk in the primitive-group pruning has to keep counting down, because removing a group would otherwise shift the indices of groups not yet visited.

Dropping the (object) cast in tabUI_Enter is safe because the comparison stays a reference comparison. Tag is typed object, and the TabControl has no == overload the compiler could pick instead, so the early return when the tab's Tag points at the tab itself behaves the same. I am keeping the string.Compare(label, "", false) == 0 checks and the m_HOD.Name file-type comparisons as they are. They already work, and rewriting them is not needed for this tidy-up.

Removing newMesh = null needs one check first. Nothing later in that import handler can read newMesh and expect it to be null. From what I see, the next step locks the selected simple mesh's vertex buffer through m_D3DManager.Device and only touches m_HOD.SimpleMeshes, so the assignment looks dead. I still need to read the rest of the method before I drop it. Nulling a local does nothing for collection here. Any native resources are released by RemoveAll, and that call stays.

Since behaviour should be unchanged, tests should pin down the current outcomes. Adding goblin and UI meshes should still produce the first free "Goblin n" or "UI Mesh n", starting at the list count plus one. Cancelling or blanking the rename prompt should still return without changes. Importing a wireframe mesh should still give one part with a single LineList group and no materials. Importing a solid mesh should still keep only triangle-list groups. Entering the UI tab should still label unnamed meshes "Solid Mesh i" or "Wireframe Mesh i" according to m_HOD.Name, and should still skip the refresh when the Tag marker is set.